The list of allowed values for a filtered configuration parameter is wrong. Values that the filter rejects still show up, and only back-to-back repeats of a rejected value are dropped. With a filter set, the list should hold only the values the filter accepts. Callers rely on it to offer valid choices.

The loop reads each child's value. For "NAME" it uses the child's own name; otherwise it uses `cmdHelper.Get` on the sub url. If the value is non-empty and `_filter` is null or `CheckFilter` accepts it, the value is added, and a `continue` skips the rest. A rejected value does not skip anything. It drops through to a second block that adds it anyway, unless it equals `lastVal`, the previous rejected value. So the filter only collapses consecutive duplicates; it does not exclude anything. The comments even describe this behaviour, which looks like a workaround that became the bug.

I'll delete that fall-through block, `lastVal`, the `continue` and the comments explaining them, so only accepted values reach `retValues`. Keeping some form of dedup is not an option: it only ever applied to rejected values. Accepted duplicates still get added as before, empty values are still skipped, and the `GeneralException` handling stays as it is. The filter lookup elsewhere also needs its match variable kept separate from the last-read value; that is probably related. Tests should check three things: a filter rejecting some children yields only the accepted ones, a null filter returns every non-empty value, and rejected repeats never appear.